In the user row shown in the main window, the "Add" button does not sit on the right edge next to the name. The label column takes the space and the button is placed after it. The button should sit flush right, with the display name and username filling the space to its left.

The row builder makes a DockPanel, a StackPanel named left holding the display name and @username, and, when an action is given, an "Add" button docked Right. At the moment left is added to dock first and the button is added after it. A DockPanel with the default LastChildFill stretches its last child over whatever space is left. So when there is an action, the button is the last child and becomes the filler, and the labels keep only their own width on the left, which is the reverse of what the comment beside the button says. When there is no action, left is the only child and fills the row anyway.

The fix is to add left after the conditional block, so it is always the last child and fills the space left of the docked button. I prefer this to switching LastChildFill off or giving left its own dock, because reordering keeps the layout as intended and needs only a small change. The comment has to be updated to match the new order. A visual check should confirm the button sits on the right at width 70 and the labels use the remaining width, both with and without an action.